The generated interop wrappers no longer build against the current Il2CppInterop runtime. In `FoundFootageColorGrade` and in many other wrapper classes, calls to `IL2CPP.il2cpp_runtime_invoke` pass the exception slot by `ref`, and the files import the `Il2CppInterop.Runtime.Runtime` namespace. Neither matches the runtime API these wrappers target. The wrappers need to compile again, and each call should keep its current behaviour: it invokes the native method, collects any native exception, and rethrows it as a managed one. Until this is fixed the mod cannot build against the game's interop assemblies.

Each wrapper method in `FoundFootageColorGrade` (`OnEnable`, `OnDisable` and the constructor) follows the same pattern. It declares a `nint` exception slot initialised to default, passes a null argument pointer to `IL2CPP.il2cpp_runtime_invoke` with that slot as the last parameter, and then calls `Il2CppException.RaiseExceptionIfNecessary` on the slot. The problem is the passing mode. The runtime's signature probably declares the exception parameter as `out`, so `ref value` fails to compile. The file also has a `using Il2CppInterop.Runtime.Runtime;` that these members don't appear to need, and that namespace probably isn't present in the referenced runtime. Other wrappers (`DynamicPickupGpsBeacon`, the `Sons.Inventory` class) have the same two issues, and `OptionsPlayerList` has the `ref` one.

The smallest fix is to change `ref` to `out` at each call site and drop the stale using. I'll keep the explicit `default` initialisation of the slot even though `out` doesn't need it, because it's harmless and keeps the edit small. I don't want a local helper or shim that restores a `ref` overload. That would hide the mismatch, and every wrapper would still depend on a namespace that likely doesn't resolve. Nothing changes semantically: `RaiseExceptionIfNecessary` still reads the same slot after the call, and the argument pointer is still null for these parameterless methods. The `intPtr2` return value stays unused, as before.

Other work remains. Every wrapper file that uses the old pattern needs the same update, including methods that take arguments through a stackalloc'd pointer array, such as `OnRenderableLoaded` and `ApplyPlating`. I still need to check that no remaining member in those files relies on a type from `Il2CppInterop.Runtime.Runtime` before removing the import. The main check is that the project compiles. A runtime test should confirm two things: a native exception thrown from an invoked method still surfaces as a managed exception, and a clean call doesn't throw.